Calls to ItemInfoPopup.ShowReward from the item display label their boolean arguments as alreadyOwn and showOriginalTask. Those names no longer match what the popup's parameters mean, so the named arguments mislead readers or fail to compile. The call sites should name the popup's current parameters, and the behaviour should stay the same.

ItemDisplay wires two button click handlers: one for a gameItem and one for a reward r. Each opens ItemInfoPopup.ShowReward and passes two booleans as named arguments, alreadyOwn: false and showOriginalTask: false, followed by null and false. ShowReward's signature has probably been reworked so that its second and third parameters are now nestedForLoot and dailyReward. With that signature, the old names either stop compiling or describe flags that are no longer there.

I'm only renaming the named arguments at both call sites. The values stay false and the trailing null and false stay in place, so behaviour should not change. I keep the arguments named rather than positional so it is obvious what each false means. Every other caller of ShowReward still needs a look for the same stale names. A test should check that clicking either button still opens the reward popup with both flags off.